The shared libraries this project depends on now go by Podosat names: the controls library, the data provider and the log manager. The impression template editor still refers to them by their old Telderex names, so it no longer builds against the current libraries. The editor should work exactly as it does today against the renamed libraries. It should still list dynamic and questionnaire fields, insert merge fields, save templates and log errors. Stored caption families and codes must stay the same, so that existing templates and translations keep working.

This code builds the field list for the impression template editor. Everything it shows comes from the Telderex-named libraries. It imports TelderexControls and TelderexControls.SecondaryControls.Impressions. It reads captions through TelderexDataProvider.GetCaptionsByFamily, GetCaptionByFamilyAndCode, GetCaptionByCodeAndFamily and GetInterrogatoryFields. Each catch block reports through TelderexLogManager.LogManager.ParseError. The merge-field insertion depends on that provider too: it builds the visible text "[caption]" from a provider lookup, and the MERGEFIELD parameter is the raw caption or bookmark code.

The cause is simple. The controls, data provider and log manager are now published under Podosat names, so every reference here points at a name that no longer resolves. The other files in this namespace are being moved over in the same way. One of them imports PodosatControls, PodosatLogManager and calls P7DataCenter.PodosatDataProvider. Another sets PodosatControls.Tools.ImpressionSelectedAppointment. If this file stays behind, the project does not compile.

I could keep the old spellings with using aliases that map TelderexDataProvider and similar names onto the new types. That would touch fewer lines, but it would leave this file out of step with its siblings, which refer to the Podosat names directly. It would also leave a misleading name for the next reader. A direct rename of the imports, the provider class and the log manager namespace is the clearer choice. It changes no behaviour: the method names, argument lists and argument order stay the same.

What must not move are the string arguments. "OtherDynamicFields", "DC_Patient", "DC_Practitioner1", "DC_Practitioner2", "DC_Prescriptor1", "entity", "MsWord", "captions" and "BookMark" are keys into stored caption data. The item.Code values become MERGEFIELD parameters inside saved Word templates. Renaming any of these would break lookups and existing templates, which is also why a sibling file keeps the "TelderexTouch" caption code. GetCaptionByCodeAndFamily keeps its code-before-family order, and I should not "fix" it to match GetCaptionByFamilyAndCode during a mechanical rename. The layout stays as it is: Insert(0) for the dynamic family, ToUpper on section headers, DoubledInputPosition and Deleteable on the fields. So do the ParseError labels and the false flag passed with them.

Other work goes with this. Every file in the project that names TelderexControls, TelderexDataProvider or TelderexLogManager has to be moved over, including fully qualified uses such as P7DataCenter.TelderexDataProvider and TelderexControls.Tools. The project's references probably need to point at the renamed assemblies too. XAML files that map a Telderex CLR namespace for controls like ImpressionFieldPresenter still need a look. A search for these old library and class names, as identifiers rather than quoted strings, should come back empty afterwards.

For verification, the first bar is that the solution builds with no Telderex library references left. Beyond that, a test or a manual check should confirm the editor's output is unchanged. The dynamic field list should show the same sections and captions in the same order. Clicking a caption field should still insert a MERGEFIELD whose text is the bracketed caption and whose parameter is the original code. A template saved before the rename should load and merge the same way afterwards. Forcing an exception, for example with a missing caption family, should still reach the log manager under the same method label.